A star's hover name is written out in full in two places: once where the label search measures the name to find a box beside the star, and once where the name is drawn into that box. The mapping from label side to text alignment is also written out twice, once in the star-map hover code and once in the code that draws a name into a box the caller supplies. If one copy changes and the other does not, the measured width and the drawn text drift apart, or names line up differently in the two drawing paths. Each of these should be defined once, so the two places cannot disagree.

Today the label search builds the name as node.Name, plus " (needs X)" when the node is planned and has a NeedsMod, or " (planned)" when it is planned without one. It measures that string with sNode.CalcSize to size the box. Later, when labelBox has a width, the hover code builds the same string again from n and draws it with a style whose alignment comes from a chained conditional on labelSide. Further down, the caller-given-box branch (labelSide >= 0) repeats that conditional: side 0 is MiddleRight, 1 is MiddleLeft, 2 is LowerCenter, anything else is UpperCenter. All the copies match right now. The risk is that they are independent, and the measured string must stay exactly the drawn string or the box will not fit.

I'll pull both out into two small static helpers next to the hover drawing code. PlainName(Node) returns the name with its planned note. SideAnchor(int) maps a side to a TextAnchor. The measuring site, the hover label and the caller-given box branch all call these. I could instead compute the name once and pass it along to the draw step. But the measuring and drawing happen in separate places with different locals (node versus n), so a pure function is simpler and keeps each call site readable. The name's doc comment should say it is the plain text the label search measures, so nobody later adds markup to just one side.

Edge cases stay as before. A node that is not planned gets an empty suffix. A planned node with a null NeedsMod gets " (planned)". Any side other than 0–2, including 3, falls through to UpperCenter, the same as the old ternaries. The caller-given branch still checks its hover disc the same way, and I leave that untouched. The other name-drawing paths in that function keep their own nm, and I should check whether any of them build the same suffix and could use PlainName too.

For testing, PlainName should give "Foo", "Foo (planned)" and "Foo (needs Bar)" for the three node states. SideAnchor should return the four anchors for sides 0–3. A quick look at the star map should show the hover labels positioned and aligned exactly as before.